The chunk class for file transfers keeps the file's id in a field called `filename`, and a doc comment has to warn readers about it. The receiving handlers then read that field and look up the open stream and the display name by it. This invites confusion with the real display filename. The field should be named for what it holds, and the receiving code should read clearly. Transfer behaviour must stay exactly the same.

The FileSenderObject constructor already takes a parameter named `fileid` but stores it in a public field called `filename`. The class comment spells out that `filename` holds the file id. In the two receiver handlers here, one writes decompressed chunks and the other closes the stream when a transfer ends. Both copy `fso.filename` into a local called `filename` and use it as the key into `fileidfilestream`, and the second also uses it as the key into `fileidfilename`. The second handler then pulls a `displayfilename` out of `fileidfilename[filename]`, so a value named "filename" is used to fetch a different value that is also a filename. That is hard to follow. I'll rename the field to `fileid` and drop the caveat from the comment. I'll also rename the locals to match instead of keeping `filename` as a local alias, since the alias would keep the confusion alive.

This is a pure rename. The hashtable keys are the same strings as before, the sender check against `userid` is unchanged, and so is the null-stream early return. Any other code that sets or reads `.filename` on FileSenderObject, probably on the sending side or in serialization, will fail to compile and has to be updated too. That needs a search of the whole project. A test should send a file between two users and check that it arrives complete and the finished message names the right display file.